In DialogStartErrorMediator's single-button setup, a boolean named `flag` decides whether the yes button tweens itself or takes on the no button's look. The name says nothing about what it means. It should describe that meaning so readers don't have to decode the condition, and behaviour must stay exactly the same.

Right now the single-button path computes `flag` from `_okLabel == "ok_button" || _useGreenOk`. It then uses it once, to pick `mYesButton.tweenTarget`: the yes button's own gameObject when true, otherwise `mNoButton.gameObject`. The comment above explains this, but the variable name at the point of use carries no meaning. Renaming it to something like `yesTweensItself` makes the ternary read on its own. The same cleanup is going through other dialog mediators, replacing names like `flag`, `component`, `num` and `list` with descriptive ones, so this file should follow suit.

This is a pure local rename. I don't want to touch the condition, the label lookup, or the repositioning to the horizontal centre. A new helper method would add indirection for a single use, so I'm not adding one. The variable is local, so nothing else references it. No new test is needed, but existing behaviour should hold: with the "ok_button" label or `_useGreenOk` set, the tween target is the yes button itself; otherwise it is the no button.